The MadaConfig code, and also the CellConfiguration and RoboTeam code, refer to external-file addition kinds by names such as AddOrOverwrite, Build, CopyAfterExport, File or OverwriteExisting. The ExternalFileAdditionType enum does not define these names, so that code does not compile against it. The enum should accept the names these callers use while still meaning the same flags.

ExternalFileAdditionType is a flags enum. Each member is a single power of two, such as AnyController at 0x40000 and Substitution at 0x80000, and each carries [EnumMember]. The MadaConfig file providers and builders, for example SaveToNewExternalFile defaulting to ExternalFileAdditionType.File, use their own vocabulary. Every one of those names corresponds to an existing flag or to a combination of flags: File is SimpleFile, Build is Generated, NewFilesBuild is Generated | Replace, and OverwriteAfterExport is OnCopy | Replace. The CellConfiguration and RoboTeam code also wants OverwriteExisting and Apply. I add these as aliases defined in terms of the existing members. I do not add new bits, because new bits would split one meaning across two values.

The alias members get no [EnumMember] attribute. That should keep the data contract and the serialized names bound to the original members. This still needs a check: an alias that equals a single flag will print through ToString as whichever name the runtime picks. The same aliasing approach is used for the Krl number format, the kinematic axis type and the change-type enums. A test should pin down that each alias equals its intended flag value, and that serializing an alias produces the original member's name.